The ghost enemy behaviour code is full of casts that do nothing: an entity cast to the interface it already implements, effect results cast back to the type just created, byte directions and small integer literals cast to ushort before switching animations, the active animation index cast to int for range checks, and integer Max results cast to int. The clutter makes real, narrowing conversions hard to spot and sets off redundant-cast hints. I want these needless casts gone here and in the sibling behaviour classes, with gameplay, animations, timings and network behaviour exactly as they are today.

This behaviour class wraps nearly every call in an explicit cast. In its setup it registers the owner with the twilight control through `(IEntity)xOwner`. It stores the spawn circle and the slime particles through `(SortedAnimated)Program.game._EffectMaster_AddEffect(...)`. It switches animations with `(ushort)205`, `(ushort)200`, `(ushort)byDir` and `(ushort)...byAnimationDirection`. Its attack-window checks call `Utility.IsWithinRange((int)xOwner.xRenderComponent.iActiveAnimation, 8, 11)`, and its fade threshold is `(int)MathHelper.Max(...)`. Nothing here needs those casts to compile or behave correctly. They are noise, and they hide the one kind of cast worth seeing, which is a narrowing one.

Each removal rests on an implicit conversion that C# already performs. `byDir` is a byte, and `byAnimationDirection` is probably a byte as well, so both widen to ushort without loss. The literals 200 and 205 are constant ints that fit in ushort, so the compiler converts them at compile time. `iActiveAnimation` is probably a ushort, which widens to int for `IsWithinRange`. The owner is used as an `IEntity` anyway, so that cast adds nothing. The effect casts only go away cleanly if `_EffectMaster_AddEffect` returns the type of the effect passed in. The sibling files rely on that too, where `as SortedAnimated` and `as _Effect_MovingAnimated` are being dropped, so I need to confirm the method really is generic in that way before I touch these lines.

The riskiest spot is `MathHelper.Max`. If only the float overload exists, dropping `(int)` breaks the build, because a float cannot be assigned to `iMinimumCounterToFade`. The arguments are all ints, so an int overload would be chosen if one exists. I need to confirm it exists and that it is the one picked. The values must not change: difficulty 4 still floors at 30, and an elite Ghosty at difficulty 2 still gets 65, with 110 for a non-elite.

I am deliberately not removing every cast. Casts that actually narrow or convert have to stay, such as `(float)rng.NextDouble()` and the float work inside the slime-particle velocity. In the sibling shield handler, `(byte)(byAnimationDirection + 12)` stays too, because the addition produces an int. Only the outer ushort cast goes there. I also won't turn the effect casts into `as`, since that only swaps one redundant conversion for another and would hide a wrong type as a null.

One edge case is overload resolution. If `SwitchAnimation` or `IsWithinRange` has more than one overload, passing a byte or ushort instead of the cast type could bind to a different method. I need to check the overload sets for both before I rely on implicit widening. The same care applies to the sibling classes taking part in this cleanup. For example, `SendClientInstruction(5, byNewDir)` and `SendClientInstruction(0)` must still reach the overloads they reach today, and `Math.Atan2` must still get doubles.

For verification, the build has to pass with no new warnings. A behaviour test should pin down the results that matter. The ghost spawns with animation 205 and its spawn circle in place. It switches to 200 when `iExistCounter == 60 + 24`. `iTimeInAttack` increments only while the active animation is 8 through 11. Elites drop slime every 12 frames and others every 6 frames while attacking. The fade threshold matches the worked examples in the comments. Direction-based animation switches should produce the same animation ids as before for every direction.